A partner API key that holds only the right to send push messages cannot cancel a push it has sent. The cancel call is refused unless the key may change user passwords, and it is audited as a password change. Cancelling should need the push rights instead, so push-only partners can withdraw their own requests.

After setting ApiRequestData and IpAddressData, the cancel push action calls IsApiRequestAuthorized with ApiPermissionsEnum.ChangeUserPasswordApi and AuditAction.ChangeUserPassword. This looks like a copy from the password-change action. A key granted only SendOneTimePasswordPush fails this check, and the refusal is logged under the wrong action. I'll ask for SendOneTimePasswordPush | Authenticate instead, matching the comment that the cancel further down asks for the push rights again, and audit it as SendPushMessage. I won't drop the early check, because a null result is how the action reports the error code and message left on api. I still need to look at how IsApiRequestAuthorized treats a mask with two bits. The test expects a key holding only the push bit to pass, so a single bit probably has to be enough.

The test inserts a PartnerApi row whose Access Rights is '65536', guarded by NOT EXISTS so reruns don't fail. It enrolls a user with a phone and sends a push with the default credentials. Then it cancels the push using the push-only login and key, and asserts a zero code, with the JSON in the failure message. Finally it checks that is_user_push_authenticated returns 9117, which is probably the code for a cancelled request, to show the cancel actually took effect.